Tidy up small bits of needless verbosity in the helper code, such as a one-use temporary in the data marker writer. The point is easier reading. Nothing should behave differently: the marker file keeps the same fields and values, and a missing sequence is still written as 0.

Right now DataMarker.Write copies `contentSeq ?? 0` into a local `seq` and then uses that local once, in the object initializer. It is a one-off name that adds a line and no meaning. The comment above it already explains the default. I'll put the coalesce straight into the initializer for ContentSeq. IndexVersion and WrittenAt stay as they are, and so does the serialization into the short-named anonymous object with schema, content, index and writtenAt, indented output. Elsewhere in the same cleanup I'm replacing fully qualified System.Globalization.CultureInfo and DateTimeStyles references with the short names in the Jalali helper. That file probably needs a `using System.Globalization` unless one is already in scope, so I'll check.

There are no new edge cases. A null sequence still becomes 0 and a given value passes through unchanged. A test should pin both cases by reading back the written JSON's content field, and should also check that the index and writtenAt keys are still present under their short names.